The temp-property code still registers for and pushes events through the constants under Hotfix.Constant.Notification. The rest of the project now uses the shared notice-system and event enums for these same events. This class should use those shared identifiers, so that other modules' listeners and senders actually reach it and it reaches them.

Right now the class registers OnTempPropertyHandle for Hotfix.Constant.Notification.EventId_TempProperty. The handler checks gm.EventType against Hotfix.Constant.Notification.UpdateTempProperty, loads the data, and then pushes TempPropertyUpdateCompleted. For each changed id it pushes TempPropertyItemUpdate. If everything else has moved to the shared identifiers, this registration and these pushes probably no longer match what other modules send or listen for.

I will register using (int)NoticeSystemType.TempPropertyDao and compare against EventDefine.UpdateTempProperty. Per-id pushes will use EventType.TempProChangeById, and the completion push will use EventType.TempProChange. I will also drop the (object) hop in the cast of gm.UserData to TempPropertyNoticeData. Whether that plain cast compiles depends on UserData's declared type, which I still need to check. I also need to check that the matching senders and subscribers are updated to the same identifiers, or the events will silently go nowhere. A test should push UpdateTempProperty on the TempPropertyDao channel and assert that LoadTempData runs and that TempProChange fires once. It should also assert that TempProChangeById fires for each id in AllChangeIds.